Code in the League2Select screens carries redundant casts, mostly on GameObject.Instantiate results plus a double float cast on the division list scroll offset. They add noise and trigger analyzer warnings. We want them gone, with identical runtime behaviour.

In this file, rows are cloned with a C-style cast: (GameObject)GameObject.Instantiate(_src_list_node). The scroll position is computed as (float)((float)(play_idx) * 0.895). Unity has a generic Instantiate overload that returns the same type as its argument. So if _src_list_node is typed as GameObject, the result is already a GameObject and the cast does nothing. I still need to confirm each source field's declared type, because one typed as Object would stop compiling without the cast. For the scroll offset, play_idx is probably an int. Multiplying by the double literal promotes it to double anyway, so the inner float cast adds nothing. The outer float cast is needed and stays. The comment's example, play_idx 3 giving 2.685, still holds.

The same cleanup belongs across the sibling League2Select files. That covers the "as GameObject" and "(GameObject)" Instantiate calls, and the "as GameObject" on Common.GetFindGameObj_formPath results. Removing that one is only valid if the helper already returns GameObject. I choose to drop the casts rather than switch to explicit generic calls, because inference gives the same overload with less text. There is no logic change here. A quick check should confirm that the division list still builds one row per entry with the same ordering, and that SetPosY receives the same values as before.